Several screen test classes each carry their own private copy of the same reflection helpers: opening an internal form by type name, reading a private control field, invoking a private Click handler, and forcing Windows-style es-PE short dates. The copies have drifted. Some walk base classes and some do not. Some accept constructor arguments and some do not. They also fail in different ways. The shared screen helper's versions miss handlers and fields that a screen inherits from its base form. I want one set of these helpers that every test class uses, that finds inherited members, and whose failures name the missing member.

Right now the registration-data tests define their own `Crear`, `Campo<T>`, `Pulsar` and `FechasComoWindows`. `Crear` builds a form from the internal assembly with non-public and public instance binding and passes constructor arguments. `Campo<T>` and `Pulsar` walk from the form's type up through `BaseType` with `DeclaredOnly`. When nothing is found they throw `MissingFieldException` or `MissingMethodException`. The process tests have their own `Abrir` with no arguments, plus a `Miembro` walker and its own `Campo` and `Pulsar`. The management tests have `Nueva` and a `PulsarBase`. The shared `Pantalla` class has public `Pulsar` and `Control<T>`, but these look only at the exact runtime type and assert `NotNull`. So a handler declared on a base form is invisible to them, which is why every test class grew its own copy.

The cause is simply that the shared helpers were too narrow, so each file worked around them. The fix belongs in `Pantalla`. Its `Pulsar` and `Control<T>` should walk base types with public and non-public, declared-only instance lookup. Their assertion message should name the missing handler or field. `Pantalla` should also gain a public `Abrir(tipo, params object[] args)` built like the current `Crear`, plus a public `FechasComoWindows`. I keep the name `Control<T>` because `Pantalla` already exposes it. I take `Abrir` because the process tests already use that name. Once all of this lives in `Pantalla`, each test file drops its private copies and imports `Pantalla` statically, so calls like `Pulsar(frm, …)` resolve there without the class prefix.

The call sites need care. In this file, every `Crear` call becomes `Abrir`, and every `Campo<T>` call becomes `Control<T>`. That includes the constructor-argument cases: `FrmTramModDatosConDocRCE` with a procedure number, and `FrmResolucionDir` with the tramite, cambio, document, strings and bool. The explicit `Pantalla.Pulsar` call in the dialog callback still works. The `Privado` constant stays, because the grid double-click and the `xArchivoDocumento` field are still reached through direct reflection with it.

`Abrir` has to bind non-public constructors as well as public ones, but not with `DeclaredOnly`. Constructors are always declared on the type itself, and keeping that flag on is pointless here. I derive `Abrir`'s flags as the shared member flags minus `DeclaredOnly`. The zero-argument case must keep working through the params array for screens like `FrmBiometria`.

One behaviour shifts. A missing member used to throw `MissingFieldException` or `MissingMethodException` from this file's helpers. It now surfaces as an xUnit assertion failure with a message. That is fine, and arguably clearer, for tests. Lookup now stops at the first declared match walking upward. If a derived class hides a field of the same name, the derived one wins, which is what the local walkers already did. I am also adding an optional emisor argument to `Pulsar` for handlers that care about the sender. It defaults to the control, so existing calls behave as before.

There is no production behaviour to test here. The point is that the existing screen tests keep passing unchanged in meaning. The `FrmRegularizacionMigratoriaEx`, `FrmSolicitudVulnerable` and `FrmBiometria` flows depend on inherited handlers like `btnGrabar_Click` or fields on base forms. Other test files that used `Pantalla.Pulsar` on exact types still need a look, to make sure the base-walking lookup finds the same handler they found before.